The TimeManager scheduling helpers (RunAfterTime, RunAfterFrame, RunTimeEvery, RunFrameEvery and RunAtNewDay) all require an args argument. Many callbacks need no payload, so callers end up passing an explicit null just to compile, which adds noise. New callers such as the rank-up tip also keep adding schedule calls. The args parameter should be optional and default to nothing. Existing calls that pass args must behave exactly as they do now, so that scheduling a callback stays short and consistent for every caller.

Right now each public scheduling entry point in TimeManager takes a mandatory object args and hands it straight through. RunAfterFrame passes it to ScheduleFrame from Time.frameCount + afterFrame with one run. RunFrameEvery passes it to ScheduleFrame from Time.frameCount with -1 repeats. The time-based helpers pass it on in the same way. Nothing inside reads args before forwarding it. So the only cost is at call sites, where callers with no payload still have to write null.

The simplest fix is a default value of null on the args parameter in all five methods. I considered adding a separate overload without args. That would double the public surface and could make delegate-typed calls ambiguous. A default argument keeps one signature per helper, and every existing call keeps compiling and binding to the same method. The default is null, which is what payload-free callers already pass, so the callback receives the same value as before. I should still check ScheduleFrame and the time-based scheduler, and probably the callbacks too, to confirm that a null args is handled and never dereferenced. Any overloads elsewhere in the class with a matching shape need a look for ambiguity.

A test should schedule RunAfterFrame and RunAfterTime without args and assert that the callback fires once with null. It should also check that passing an explicit args object still delivers that same object, and that RunFrameEvery and RunTimeEvery without args keep repeating.